A scene definition holds only its engine scene, sound, entrance messages and chart landmarks. It has no means of describing the path nodes agents fly along, or the areas where agents appear. So scenes built from this data come up with no populated node graph and spawn no agents. Scene authors need to set both in the scene asset.

SceneData today carries the scene name, ambience volume, EntranceMessages and Landmarks, and the host builds a scene root from it. That root has a SceneBehaviour, a NodeGraph and a BSPTree. Nothing in the asset describes path nodes or spawn areas, so the graph has nothing authored to hold and no agents get spawned. I am adding a list of PathNode for the graph, with positions relative to the scene, and a list of a new serializable NodeZoneData. Each NodeZoneData holds a Vector2 position, a radius and the NodeZoneSpawner.SpawnGroup list. Plain serializable data fits a ScriptableObject better than a reference to a prefab or scene object. It also lets the host build each NodeZone with its NodeZoneAgentSpawn directly. This file needs the AI namespace for PathNode.

Both lists start empty so that existing assets still load. The host should also guard against null with ?? on NodeZones. On the host side, the SceneBehaviour's own NodeGraph object is destroyed and the root's NodeGraph replaces it, so zones find the graph on the root. How the Nodes list gets into that graph still needs a look. A test should pin down three things. An asset with no zones builds cleanly. Each zone is parented to the root at its local position with its radius and spawn groups. The scene's NodeGraph is the root's component.